In the activity-info conversion that builds an ActivityInfo from a client copy and adds it to Globals.ActivityInfoList, the new object is held in a local called Temp. The name says nothing about what it holds and clashes with the naming style elsewhere. Rename it to something descriptive without changing behavior, to match the sibling converters.

Right now the method creates a new ActivityInfo in a local named Temp. It copies ID, Name, Type, Days, Times, Level, Explanation, Rule and Rewards from clientActivityInfo and appends the object to Globals.ActivityInfoList. As the existing comment says, MapName, MapLocaltion, IsActiveOpen, ActiveButton and ClickButton stay at their defaults. The only problem is readability. Temp is a capitalized, meaningless local name, and the same pattern appears in the companion, companion-skill and guard converters, which I'm tidying alongside.

I'm renaming the local to info, the name the companion and companion-skill converters are getting. The guard converter builds a list, so there guards and guard fit better. Properties stay assigned one by one in the same order, and the same fields are still copied or left at default. No call sites should need changes, since the local isn't visible outside the method. Nothing observable changes, so I'd rely on the build and any existing test that converts a client activity and checks the entry appended to Globals.ActivityInfoList.